Custom-menu downloads from 024 name their menu type CustomUserMenu, Image or Off, and name storage NonVolatile_RAM or NonVolatile_FLASH. None of these is recognised today, so those menus cannot be read. They should read like 029's menus, and a switched-off menu should produce no image.

The menu-type enum already maps 029's alternative names (Standard, Customisable, Drive, ExtendedDrive, ApplicationMenu, Slot and others) onto Normal, Extended or OptionApplicationMenus as aliases. The natural fix is to add 024's names the same way instead of building a separate translation table. CustomUserMenu and Image are the user's own menu, so they alias Normal. Off means the menu is switched off, so it gets its own value, 3, and the code can tell it apart and skip it. I still need to check that 3 doesn't collide with an existing member, and that the code building menus really makes nothing for it.

The storage enum needs the two 024 names as aliases as well. TuningMode moves into the FenveZa.Elrevia.Plugins.Image namespace, and the callers' dead usings get dropped. Tests should pin down that each 024 name parses to the intended value and that an Off menu yields no image. They should also check that writing names back out isn't thrown off by aliases sharing a value.